Two things in the fair arena data manager misbehave. First, the check that blocks claiming rewards before today's settlement time never takes effect, because its time condition can never be true. Players can claim too early. Second, the troop-seat debug logging throws when a seat has no hero or fewer than two skills. It should log instead.

The "today's settlement time has not arrived" guard requires tNowTime to be greater than tFairArenaProEndTime and also less than tFairArenaProBeginTime. As long as the begin time comes before the end time, both can never hold together, so the early `return false` is dead code. The comment says the intent is to refuse claiming while we are inside the settlement window. That means now is after the begin time and before the end time, so I swap the two bounds. The comparisons stay strict, so the exact boundary instants fall through to whatever follows. I'm leaving that as is, though the boundaries are worth a test. I should also probably check how the begin and end times are computed, to be sure begin really precedes end.

The second problem is in the seat logging loop. It dereferences mHeroNamePro and indexes mFairSkillList[0] and [1] with no checks, so any partially filled seat crashes the debug path. I could skip incomplete seats entirely, but printing a "-" placeholder for each missing piece keeps every seat visible in the log. That is more useful when debugging an empty slot. I guard the hero with a null check and guard each skill with a Count check. The skill list itself and mSkillPro are still assumed non-null. A test should cover a seat with a null hero and one with zero or one skills.